When a player has the wish tree window open and the consume activity ends, the window keeps showing the activity info instead of switching to the final point ranking. Players then see stale content until they reopen it. The open window should update by itself when the activity ends: hide the info panel and show the player's rank, the ranking list and their points.

Today the wish tree window probably decides once, on open, whether to show the info panel or the rank panel, based on whether the activity has ended. Nothing tells an open window that Server.ConsumeActivityEnd has passed, so it stays on the info panel. I want the server to notify clients that have the tree open when the end time arrives. The client then asks for the ranking again and redraws the rank panel, so the display logic stays in one place. Polling from the client is the alternative I want to avoid. How the server schedules that notice, and how it reacts when the end time is changed while it is running, still needs a look in the server code.

The test gives the role 900000 points in ActivityPoints[1] and sets the end time about 8 seconds ahead. It opens the tree and then expects "You are ranked 1", the player's name in the first list item, "Points:900000", and InfoPanel hidden. It restores the original end time in a finally block so other tests are not affected.